The chart style tables build each entry's default run format (TextFormat) by writing to fields named _r, _t, p_a and _v, and in some places by reaching through _ae. These names say nothing about what they control, which makes the style tables hard to read, review or compare with the DrawingML attributes they match. They also break whenever the internals of TextFormat move. The style definitions should set these values through the proper named TextFormat members: kerning, character spacing, height normalization, baseline and effects. The values and the resulting chart text must stay exactly the same.

This file fills a table of chart style entries. For most text-bearing entries (0 through 4, 10, 19, 22, 24, 26 and 28) it creates a fresh TextFormat with a font size and then sets more values on it one statement at a time. Each of those entries writes 1200 to a field called _r. Entries 1 and 24 also write 0 to _t, false to p_a and 0 to _v, next to the already readable Capitalization = TextCaps.None. Entries 0 and 24 set Bold the same way. The opaque names are the only thing wrong here. The numbers themselves are correct and must not change.

TextFormat already exposes these values as named members: Kerning, Spacing, NormalizeHeight and Baseline, plus Effects for what _ae reaches. Going by the DrawingML run properties, 1200 matches kern (the size in hundredths of a point from which kerning applies), 0 matches spc, false matches normalizeH and 0 matches baseline, so the mapping is _r to Kerning, _t to Spacing, p_a to NormalizeHeight and _v to Baseline. Readers of the style table can then check an entry against the chart style XML without looking up field meanings. It also stops this code depending on the backing-field layout of TextFormat.

I could keep the fields and add comments beside each one. That leaves the coupling in place, though, and the same pattern repeats across several sibling style-table files. One of them uses object initializers and another clears _ae._innerArray after construction. All of them need the same rename so the style code reads the same way everywhere. I am keeping this file's statement-by-statement style and not turning it into initializers. The comments here depend on the order of assignments, for example that _defRPr is replaced after SetStyleEntry and that entry 4 alone gets its own _bodyPr, and a smaller edit keeps those comments accurate.

The edge case that matters is whether a setter does the same thing as a raw field write. The TextFormat(true) constructor may initialize defaults, and a property setter may record that the value was set explicitly, where the raw write did not. That affects whether the value is serialized or treated as inherited. I still need to look at the setters for Kerning, Spacing, NormalizeHeight and Baseline and confirm they store the value unchanged, with no unit conversion such as points against hundredths. I also need to confirm that setting the value to what is already the default does not change the set state in a way that alters output. In the sibling file that clears Effects._innerArray, Effects must return the live collection and not a copy, or that clearing would stop working.

Besides this file, every other chart style table that touches these fields needs the same substitution. The sibling files use initializer syntax, so the rename there is mechanical, but Baseline = 0 on entry 19 and Spacing = 20 on entry 1 in one of them have to keep their exact values. Any remaining uses of _r, _t, p_a, _v or _ae in chart code should be searched for afterwards.

A test should build each style table and check, for the affected entries, that Kerning is 1200, Spacing, NormalizeHeight and Baseline hold the listed values, and Bold and Capitalization are unchanged. It should also check that serializing a chart using these styles gives the same kern, spc, normalizeH and baseline attributes as before. Comparing the whole table with a snapshot taken before the rename would catch any setter that behaves differently from the old direct field write.